The save record needs to persist more state. Players collect a fourth element in the backpack, which is spent on buying wingmen. They also reach story endings, tracked once overall and separately for the niuniu, maid (nvpu) and xingjianshi routes. Today none of this survives a restart, so wingman currency and ending progress are lost. Two loading and saving problems also need fixing. A save file one character short of full length is still accepted. Each skill slot's mark is saved from the wrong property. Finally, scripts that only hold the record object should be able to unlock Steam achievements.

The record script keeps its state in `dangqianjilu`. Every slot is first set to `((long)10e17)`. `baocun` adds each live value onto its slot before serializing, and `duqu` subtracts the same offset back out. Slots 19 and 20 hold `dangqian_jiluwenjian` and `jilu_xingyu`. No slots hold the element-4 count or any ending progress. The new backpack script reads `youxi.jilu.beibao_yuansu4` once `wancheng_lord` is set, so the record must load that value, not just keep it in memory. I am adding `beibao_yuansu4` in slot 21 and four ending fields (`jieju_id`, `jieju_id_niuniu`, `jieju_id_nvpu`, `jieju_id_xingjianshi`) in slots 22 through 25. They use the same add-offset and subtract-offset pattern as every other slot. Reusing that scheme means the serializer stays untouched. Any slot that was never written decodes to zero, because of the offset added at initialization.

I need to check that `jiluchangdu` is at least 26. If it is smaller, the new indices fall outside the array, and `jiluchangdu` would have to grow. That in turn changes how long a valid file is.

The length guard in `duqu` sets `a` to `jiluchangdu*19-1` and falls back to `xinshuju` when the text is shorter than that. The offset is 1e18, so each stored number is probably nineteen digits wide, and a complete file is probably `jiluchangdu*19` characters long. Under the current threshold, a file missing its last character passes the check and then gets parsed with a truncated final field. Raising `a` to `jiluchangdu*19` means anything short of a full record is replaced by the default save. Older files that are exactly one character short will now be reset. I consider that safer than reading garbage into the newest slots.

In `congyouxizhongduqu`, `jilu_jinengge_biaoji[i]` is copied from `dangqian_biaoji` on each skill block. The persistent mark is `biaoji`, so I am switching the source to it. Otherwise the saved mark reflects transient state. I should look at the skill-block class to confirm `biaoji` is the field that loading later restores into.

I am also adding `wancheng_chengjiu(int id)` on the record script. It simply forwards to `youxi.chengjiu.wancheng_chengjiu`, so scripts that already reference the record, probably the ending logic, can unlock achievements without their own lookup. The chengjiu script already returns early when Steam is not initialized and skips achievements that are already earned, so the forwarder needs no guards.

A test should cover several things. First, set the five new fields to nonzero values, save, reload, and check they come back unchanged. Second, load a file missing these slots and check the fields read as zero. Third, a file of length `jiluchangdu*19-1` should now be replaced by `xinshuju`. Fourth, after saving from the game, each saved skill mark should equal the block's `biaoji`.